The vessel-ware SQL script generator refers to the Entity Framework scan pattern and vessel type manufacturer entities by their bare names through namespace-level aliases. Those names probably now clash with, or are easily mistaken for, same-named domain types in the vessel wares namespace, so the code either fails to build or reads as if it uses the wrong type. The generator needs to keep clearly building its SQL from the Entity Framework entities, with no ambiguity, and the SQL it writes must not change. The tray type writer has the same issue and needs the same treatment.

Today the generator sits in Solletra.IncuCyte.Models.Domain.VesselWares and declares two using aliases inside that namespace, ScanPattern and VesselTypeManufacturer. Both point at the classes in Solletra.IncuCyte.Models.Data.EntityFramework. The code then creates these entities by their short names. It creates a manufacturer whose Name comes from the vessel's ManufacturerName, a throwaway one in GetManufacturer, and in InsertSampleScanPattern and InsertAllWellSampleScanPattern an "existing" ScanPattern to build the update that marks older rows unavailable, plus a "nonExisting" one for the fresh available insert.

An alias declared inside a namespace takes the same simple name as any type declared in that namespace. If a domain ScanPattern, VesselTypeManufacturer or TrayType is declared there, which is probably the case now or soon, the compiler rejects the alias as conflicting. Even where it compiles, a reader who sees ScanPattern in a domain-namespace file will reasonably assume the domain type. The tray writer's TrayType alias has exactly the same shape.

I could delete the aliases and write the full Data.EntityFramework path at every use. That is noisy in methods that create two entities each, and it makes the EF origin harder to see at a glance. I could also move the aliases outside the namespace block, but then the domain type would silently win inside the namespace, which is the wrong result. Renaming each alias with an Ef prefix keeps the declarations short and says at every use site that this is the persistence entity. It also frees the bare names for the domain types. I'll apply the same convention to EfTrayType in the tray writer so the vessel-ware script builders stay consistent.

Every use of the old alias names in the file must move over. That means the manufacturer in the upsert path and in GetManufacturer, and both pairs of scan pattern objects. I'll search the whole file, not only the spots I remember, because one missed reference would either fail to compile or quietly bind to the domain type. Binding to the domain type is worse, since extension methods like GetUpdateCommand probably exist only for the EF entities. The types behind the aliases don't change, so the generated SQL doesn't either. That includes the quote doubling for manufacturer names, the unavailable-then-insert sequence, and the column/value pairs passed to GetUpdateCommand.

The tray writer also has a GetUpsertCommand call that passes its key pairs as pk1, pk2, pk3 loose arguments. I need to check that method's signature. If it takes the key pairs as one array, which the update calls here suggest, those keys belong in a single array argument. Other touched files adjust usings for colour channel types and drop two fully qualified IncuCyteConstants references. Those look like part of the same cleanup, but I'll confirm they still resolve to the intended types.

For tests, the useful pin is that the generated script text for a sample vessel type and a sample tray is byte-for-byte the same as before. That should include a manufacturer name containing an apostrophe, and both the sample and whole-well scan pattern paths. It should also check that each scan pattern path still emits the update marking old rows unavailable before the insert of the new available row. A clean build of the domain project confirms that no alias conflict or leftover short-name reference remains.